The coin shop and play screen menu code in GuiMain is hard to read and easy to break. Game states and game modes appear as bare numbers such as 4, 0, 6, 2 and 1, so a reader has to look elsewhere to learn that 4 means the buy screen or that 2 means practice. The code is also full of noise: redundant float casts, one-element object arrays passed to string.Format, and a Format call on a plain literal. Please express these in readable terms without changing anything on screen or the states the menus move to.

CoinshopMenu and PlayScreenDefault draw their UI with the group-clipping trick. A 1024x1024 label or button sits at a negative offset inside a small BeginGroup rect, so only one region of the skin sheet shows. The coin counter is built with string.Format("{0:0,0}", new object[] { gMain.CoinNum }). Almost every rect starts with (float)guioffsetx, and the two top groups subtract (float)guiOffsety. The first pack's bonus text comes from string.Format("no bonus", new object[0]). When a button is pressed, the handler pushes a bare integer onto stateManager: 4 from the play screen, and 0 or 6 from the back handler depending on whether GameMode == 2. The two tile captions index GameModeNames with 2 and 1.

Nothing here is broken. The problem is readability. The numbers are states and modes, and the comments around them have to explain what they stand for. The casts and arrays are noise that makes a long, repetitive method harder to scan. PlayScreenDefault already builds its first group as guioffsetx + aspectx * 54f without a cast, so the file does not even follow one style.

The plan is mechanical. I pass gMain.CoinNum straight to string.Format. That picks the single-object overload instead of params object[], and the result is the same. I replace the no-argument Format call with the literal "no bonus". Format with no placeholders returns the text unchanged, so this is equivalent, and the comment above it can simply say the first pack has no bonus. I drop the (float) casts. Whether the offsets are int or float, adding them to a float product or subtracting them from 75f or 97f gives a float anyway, so every Rect keeps the same values. I write the state pushes as (int)GameMain.GameStates.BUYSTATE, GARAGE and LEVELSELECT. The mode check and the caption indices become (int)GameMain.GameModeNum.PRACTICE and HAULAGE. The casts stay because stateManager, GameState, GameMode and the GameModeNames index are all ints. I won't change their types in this pass, because that would spread the change into GameMain itself.

The important edge case is the mapping itself. I have to confirm that BUYSTATE is 4, GARAGE is 0, LEVELSELECT is 6, PRACTICE is 2 and HAULAGE is 1, and that SKILLFULL is 0 where the other partials use it. If any member has a different value, a cleanup quietly turns into a navigation bug. The back-button comment ("0 for mode 2, 6 for every other mode") still describes the behaviour correctly, so I'll leave it. The caption comment about entry 2 on the left and entry 1 on the right also stays accurate.

The same cleanup belongs in the other GuiMain partials so the class reads consistently. The level-select screen's GameMode checks and GameModeNames indices need the named modes. The garage-style screen's captions need SKILLFULL and HAULAGE. The assignment and haulage result windows have the same (float)this.guioffsetx casts. In that result window, the comment and the variable names call gMain.restSeconds "time left", but star rating there is by time taken, so I'll rename secondsLeft and timeLeft and fix the comment while I'm in there. The arithmetic and the DateTime round-trip stay exactly as they are.

A check should pin down that nothing observable moves. The coin text for values such as 0, 5 and 1234567 should still come out as "00", "05" and "1,234,567". Every Rect passed to BeginGroup, Label and Button should be identical for a non-zero guioffsetx and guiOffsety. The buy button should still push 4. The back handler should still push 0 and call ResumeGame in practice mode, and push 6 in every other mode. The two captions should show the practice and haulage names.